The tests for the connection simulator's console commands and options dialog check the values twice: once on the in-memory settings object and again on the persisted settings. The in-memory checks tie the tests to internal field names and duplicate the persisted checks. The tests should verify only what actually gets saved, so internal refactoring doesn't break them.

Right now the "simulate" command test checks avgBandwidth, varyBy, stepBandwidth and mode on the settings object, then checks the same values through Persisted(). The dialog test does the same after clicking cmdOK. For mode, avgBandwidth, varyBy, stepBandwidth, DownloadPerc, sim404 and sim404_when it checks the in-memory fields first, then moves on to the persisted Mode and the other values. Persistence is what users depend on across sessions. The in-memory fields are implementation details that may be renamed or reworked, so I'll drop those assertions and keep only the Persisted() ones.

In the dialog test, settings.reset_bw stays checked on the settings object, probably because it isn't stored the same way. I need to confirm that the persisted assertions that remain still cover every value the in-memory ones covered, including DownloadPerc and the sim404 pair, so no coverage is lost. No production code changes. The tests should still show that each command and each dialog field reaches persisted storage with the expected value.